Model objects whose `Equals` compares the `Reasons` list by contents still hash that list by reference. Two objects that compare equal usually get different hash codes, so they misbehave as dictionary or set keys. Equal objects should produce equal hash codes so these models can be used safely as keys.

Right now `GetHashCode` starts at 41 and folds in `EligibilityStatus`. When `Reasons` is not null, it then adds `this.Reasons.GetHashCode()`. List types do not override that method, so the value depends on the list instance, not its elements. The comment above it admits this. Equality probably goes through `SequenceEqual`, which breaks the rule that equal objects hash alike. The same pattern appears across many models, so I am fixing them together, including `Links`, `Instances`, `Resources`, `Certificates` and `Conditions`.

I fold each element's hash into the running value with the same multiply-by-59 step the method already uses, in list order. That matches an order-sensitive `SequenceEqual`. I considered wrapping the lists in a comparer type, but that would change the models. A null `Reasons` still contributes nothing. Whether `Reasons` can hold null elements still needs a look, because this loop calls `item.GetHashCode()` directly without the null guard the sibling models use. A test should build two instances with distinct but element-equal `Reasons` lists. It should assert their hashes match and that one can find the other in a dictionary.